Message strings in the game are filled in through several string extension helpers that do the same job under different names: Format, FormatText, FormatWith and Fill. Each call site picks one more or less at random, so the same operation reads differently across dialogs, the login bonus screens, the loading screen and avatar asset lookups. We want every placeholder substitution to go through one shared formatting entry point, so behaviour is uniform and the redundant helpers can be retired.

In the dialog manager, the sweet-apple cup campaign award message and the guild cup reward messages are built with the Format extension on the template string. For a footballer reward that template is the base reward message, or the SP variant when the spec data has a name. For an item reward it is the item template, filled with the item name and the award count. Other files do the same with FormatText, FormatWith or Fill. The templates come from TextDataManager.Change or GameStateManager.GetAssistantMessage, or they are constant asset-name patterns like BUNDLE_HAIR_FBX_NAME. Having four spellings for one job is the real problem: nobody can tell whether they differ in how they handle placeholders.

I am routing every site through a single static StringUtility.Format(template, args...). I am not settling on one of the existing extensions, because a static helper with the template as its first argument reads the same whatever the source expression is. It also lets the extension methods be removed later. The argument order stays exactly as it is at each site, for example pcSpecData.name before pcFootballerData.name in the SP message. Calls that pass no arguments, such as the login bonus intro messages, still go through the helper, so any escape handling that FormatText did probably needs to be kept in StringUtility.Format. I still need to confirm that.

Tests should pin down a few things. The output must be identical for positional placeholders with mixed argument types: strings, ints and the award cnt. The zero-argument call must behave as before, and a null or empty template must not throw if the old helpers tolerated it. I also need to find the remaining callers of the old extensions in files I have not touched yet.